When printing meet results, swimmer times are grouped under the stroke print category, so they print with stroke formatting and settings. Converting back from that category then gives a stroke, not a time. Times should map to the final-time category and back.

Right now the TextType-to-PrintCategory switch sends TextType.SwimmerTime to PrintCategory.SwimmerStroke, the same target TextType.SwimmerStroke uses. The reverse switch from PrintCategory to TextType has no case for PrintCategory.FinalTime. So any time text takes on stroke print settings, and the round trip is lossy: a time maps to SwimmerStroke, and SwimmerStroke maps back to TextType.SwimmerStroke. It looks like a copy-paste slip from the case just above.

I'll point SwimmerTime at PrintCategory.FinalTime and add the matching FinalTime → SwimmerTime case in the reverse switch, so the two mappings agree. I'm assuming FinalTime already exists in the PrintCategory enum, though neither switch checks against it yet. It's probably worth checking whether any stored print settings or callers depended on times falling under SwimmerStroke. A test should check that SwimmerTime and FinalTime map to each other both ways, and that SwimmerStroke still maps to SwimmerStroke.